The gift bag window crashes with null reference errors when a bag cannot be shown. This happens when its default data is missing or has been cleared, or when its purchase entry lists no gift items. The window should fail quietly instead: show nothing, skip the popup-frequency bookkeeping, and lay out zero items. A bad or absent gift config should never throw during open or activation, since that interrupts the player's flow.

Open calls base.Open() and then reads _giftDefaultData.PopupFreq straight away. Activation can probably close a bag it is unable to display, and closing clears _giftDefaultData, so by the time Open continues the field can be null. I'll return right after base.Open() when it is null: nothing was shown, so the frequency handling after it has nothing to record. OnActive has a similar problem. It already checks _giftDefaultData != null before its main block, but above that check the debug log and the ConfigGiftBagUIDataMgr.Get lookup both read BundleId. I'll guard those two reads. The log falls back to 0, and uiData becomes null, which the rest of the method has to tolerate anyway.

The item-layout code calls _purchaseData.GetGiftItems().Count in two places. If a purchase entry has no gift list, that throws. I'll treat a null list as zero items. In the scale calculation, zero items gives itemCount - 1 = -1, so that path still needs a look to confirm a negative scale is harmless. The other option, making GetGiftItems always return an empty list, would touch every caller, so I'll keep the guard local. On the config side, the lookups that read the loaded config table now return null when loading fails, which makes a null _giftDefaultData more likely to reach this window. A test should open the window with no default data and with a purchase entry that has no items, and check that neither Open nor OnActive throws.